The bank operation screen no longer compiles against the save routine. SaveBankOperation in InsertEditBankOperation now returns the list of accounting documents through an out parameter, but the screen still passes LstMessagge by ref. The screen should build again and keep its behaviour: save the whole batch in one call, then show the resulting accounting documents in the success message window.

Right now the save handler sends bank code, bank, dates, deposit and withdrawal amounts, the person, cost, transfer, cheque and other lists, cash coding, currency and project to SaveBankOperation in a single call, with LstMessagge passed by ref. If that returns true, winShowMessageAccounting gets LstMessagge and the success text. The method now declares that argument as out, and C# requires the modifier at the call site to match the declaration, so passing it by ref is a compile error. The fix is to pass it with out and change the comment above the call to say the list is filled as an out value. Since the method must now assign the list, it probably no longer matters what LstMessagge held before the call. Nothing read before the out call can become a new error, because passing LstMessagge by ref already required it to be assigned there.

Other call sites of SaveBankOperation need the same change; the shown call to EditCheckPerformance already passes its message with out. A test should confirm that a successful save fills LstMessagge and that the message window shows those documents.